When a comment thread is removed from the BOM comments repository, every other thread on the same BOM row also loses its row. They stay missing until the BOM changes again. Removing one thread should leave the row's other threads in place and still returned for that row.

The remove path in BomCommentsRepository looks up the thread's row in rowsByThreads and removes that entry. It then calls threadsByRows.Remove on the whole row, which throws away the row's entire list of threads. The existing comment already admits this: the sibling threads lose their row mapping until the next OnBomChanged. The list holds more than one thread per row, so deleting the row key is far too coarse.

I'll fetch the row's list and take out only the entries whose GetThreadId matches the removed id. The row key goes only once its list is empty, so no empty list is left behind. I compare ids with OrdinalIgnoreCase because the id lookups elsewhere probably use the same comparer; that is worth checking. The detachedThreads cleanup stays as it is. A test should put two threads on one row, remove "t1", and check that GetThreads for the row returns only "t2".